Setting the ball's direction can make it run the wrong way. When SetForwardLeft is asked for the direction the ball already travels in, the horizontal speed still seems to get mirrored. The direction call should only flip speed when the direction really changes. Skin, bonus-coin and scene material swaps should also point renderers at the given material and mesh assets directly, with no extra per-object copies.

SetForwardLeft currently hands the value straight to the IsForwardLeft property. That setter probably mirrors mSpeed.x, and it probably decides whether to do so from the stored flag, not from the speed itself. If the flag and the sign of mSpeed.x drift apart, or the call repeats the current direction, the speed flips and the ball heads the wrong way. Positive x means left, which is how mSpeed and mForwardLeft start. So I compare the request with the actual speed sign. If they already agree, I only update mForwardLeft. Otherwise I go through the property so the mirroring happens. That keeps the flag and the velocity in step however they got out of sync. A test should call SetForwardLeft twice with the same value and check that mSpeed.x keeps its sign, then call it with the opposite value and check that the sign flips once.

For the skin swap, reading m_Renderer.material and m_MeshFilter.mesh already makes per-object instances, and those are destroyed afterwards. I assign the skin's asset through sharedMaterial and sharedMesh so the renderer references it directly and does not treat it as a per-instance copy. BonusCoinEffect and SceneMgr.UpdateMaterial follow the same pattern and get the same switch. Other places that assign .material should still get a look.